In the ground-generation script, the local flag that decides whether a power-up is spawned alongside coins is named as if it only ever meant a cloud power-up. The logic is generic: it gates any power-up, at roughly a 49% chance and only when none is active. The misleading name confuses anyone reading or extending the spawn code. Rename it so it describes what it actually controls, with no change to behaviour.

In two methods of TG_CreateGrounds a local boolean, willCreateCloudPower, is set when Random.Range(0, 100) returns more than 50 and TG_PlayerManager.instance.powerUpOn is false. In the first method it then leads to picking a random coin-layout child. In the second it is checked much later, where a random child of coinParent is chosen to host the power-up. Nothing in either path is specific to clouds, so the name suggests a restriction that isn't there. I'll rename it to willCreatePowerUp at each declaration, assignment and check. The threshold, the powerUpOn guard and the random selection all stay as they are.

Both variables are method-local, so no other file references them and a plain rename is enough. I'm not extracting a shared helper for the duplicated roll, because that would touch behaviour-adjacent code in what should be a naming cleanup. The same pass fixes a similar mismatch in TG_GiftScreen, where ScaleHero really scales coinObject and so becomes ScaleCoin. Its OnComplete callback needs updating to the new name. No behaviour changes, so a test only needs to confirm that spawn probability and the active-power-up suppression are unchanged.